Several UI panels read poorly in code because UiRenderer members used everywhere have opaque names. The light header text color is `flf`. The "is a drag in progress" query is a parameterless `ui.A()`, which sits next to many other `A` overloads. The steel border color helper is a lowercase `a(...)`. Every click or hold guard written as `clickPending && !ui.A()` forces a reader to look up what is being checked. I want these members to have descriptive names so panel code shows its intent directly. Behavior, colors and input handling must stay exactly as they are.

In this file, panel headers such as the room purchase/remodel title and the awards title are drawn with `global::b.UiRenderer.flf` as their color. The remodel row click guard is `!confirming && clickPending && !ui.A() && UiRenderer.A(row, pointerPosition)`. The long-press drag start for award slots checks `(ui.C()) & flag && !ui.A()`. Nothing is functionally wrong here. The trouble is that `ui.A()` looks like every other `A` call on the renderer, which draws text, measures scaled units, and fills rectangles. Its meaning, "the user is currently dragging a panel or item, so don't treat this as a click", appears nowhere in the comments around these guards.

I plan to rename the members on the renderer to `TextLight`, `IsDragging` and `Steel`, then update every call site across the panels. I choose a property for the drag query instead of keeping it as a method under a new method name. It reads naturally in boolean guards, and it removes one overload from an already crowded `A` family. The overall aim is that a grep for `!ui.A()` should no longer match anything. If any call site is left behind, the build should break rather than silently bind to a different overload. I should still check that no other zero-argument `A` exists that a stale call could resolve to.

This file has no steel color use, but other panels, such as refine slots and billboard link boxes, pass `UiRenderer.a(120)` or `a(70)` for borders, and those need `Steel(...)`. The same grep discipline applies to `flf` and to the remaining `ui.A()` guards in the neighbor list, the billboard photo box, and the refine material grid and hold logic. Other files I haven't opened probably use these too.

Since this is purely a rename, the test is behavioral equivalence. Header text should keep the same color. A click released at the end of a panel drag must still not select a remodel row. Holding on an award slot while a drag is already active must still not restart the long-press timer. A quick manual pass through each affected panel, plus a clean compile, should cover it.